Across the master planner view models, lambda parameters and locals carry generic names such as "list" or "obj", even when they hold a single vessel detail, row detail, budget summary or planning cell. This makes the code misleading to read. Give each one a name that says what it holds, with behaviour left unchanged.

In the method that builds a planning cell, the local is called obj. It holds an MPDPlanningCellSearchResponseViewModel, built from the entity or, when the entity is null, as an empty one. IsSelectedChanged is wired to OnIsSelectedChanged, and the cell is returned. The name obj says nothing about this. Elsewhere, lambdas use list for a single element, which reads as if it were a collection. I am renaming the local to planningCell. In the other view models, the lambda parameters become vesselDetail, rowDetail, berthDetail or summary, each matching the element type it holds. I considered leaving these in place with comments instead, but a clear name costs nothing.

This is a pure rename, so the logic must stay exactly as it is. That covers the null-entity branch, the event subscription, and the nullable int comparisons in the horizon counts. I need to check that no new name clashes with a field or another local in its scope. Tests for behaviour should pass unchanged, and no new test is needed beyond a clean build.